When a group has no display polygons and falls back to its 2D replacement geometry, the cursor preview shows no outline if the rotation angle is zero. The replacement outline should appear at every angle, positioned the same as at other angles.

Right now, when `group.DisplayPolys` is null or empty, the code takes `group.Replacement2D` but only pulls lines from it when `angle` is not near zero. At zero rotation `lines2D` stays empty, so the cursor draws nothing for such groups. That gating makes no sense for a preview: an unrotated group still needs an outline. I drop the angle test and keep only the null check on `v2Ds`.

Once replacement lines flow through at every angle, the later `lines2D.Transform(translMatrix)` shift, which is skipped for `ViewManSection`, also needs a look. For the replacement path I restrict that shift to groups that actually have display polygons. My reading is that the replacement geometry probably already sits where it should, so shifting it again would offset it. I'm inferring that from how this branch treats the shift and still need to confirm it. A test should check that a group with no display polys produces replacement lines at angle zero and at a nonzero angle, and that those lines are not translated.